The calibration view shows the wrong calibration date and days-left for a transducer when the requested ear side differs from the side actually in effect. Both values should reflect the calibration time of the side really being used, so operators see when calibration actually expires.

Today `CalibrationDate` and `DaysLeft` both call `m_transducer.Calibration.GetTime(m_earside)`. `m_earside` is the side the view model was asked for. It is probably not always the side whose calibration applies. A transducer that only covers one side, or a case where the side gets resolved later, would look up the wrong timestamp. The date would then be wrong, and the expiry countdown, which adds `CalibrationPeriod` months to that time, would be wrong too. The view model already reasons about `ActualEarside`, so both getters should pass that instead of adding a separate mapping inside each property.

The null-calibration path in `DaysLeft` still returns `Resources.Expired`. Days of 0 or more still count as expired. I still need to check that a change to `ActualEarside` raises property-changed events for `CalibrationDate` and `DaysLeft`, so the bound text refreshes. A test should use a transducer with different calibration times per side, with `m_earside` differing from `ActualEarside`. It should assert that both properties follow the actual side's time.